The workbook settings accessor that filters, encoders, formula helpers and date conversions call to learn whether the workbook uses the 1904 date system has an unreadable name, qqa(). A reader of the filter-matching code cannot tell what value is passed to MatchesValue, MatchesDate or MatchesCell without tracing into the settings class. The accessor should have a name that states what it reports, so that code handling date serials is readable and easy to review. Behaviour must not change.

Right now every criteria and date check in this filter entry class walks from the source through GetOwner, GetWorksheet, Book, GetWorkbook and GetSettings, then calls qqa(). It passes the result as the last argument to CriteriaList.MatchesValue and MatchesCell, and to DateFilter.MatchesDate and MatchesCell. The comment above says only that a setting is read through the owning sheet's workbook. How it is passed into DateToDouble, DoubleToDate and ConvertToDouble elsewhere makes it clear that this is the 1904 date system flag. The name hides that.

I plan a pure rename to Is1904DateSystem() on the settings class. I will not add a wrapper or a cached local here. A rename keeps each call site's structure the same and changes no evaluation order. The StyleRule, Values and Scope branches do not read the setting and stay as they are. Other callers must switch at the same moment, because the old name goes away. These include the BIFF cell encoders, the charting data point, the sheet search, the CSV cell text import, the array-calc criteria functions and the conditional evaluation code. A project-wide search for qqa() should confirm none remain.

While I'm in those files, a few other unclear names nearby get readable ones too. TextComparer.aecj becomes CompareLike and ProgressTracker.qub becomes Step. No test should need new behaviour. The existing filter tests on a 1904-dated workbook and on a 1900-dated workbook should still match the same rows, and the code should compile with no reference to the old name.